This window still compares dialog results against `Constants.IDOK`. That no longer fits how the rest of the project now refers to the OK result, since other windows are switching to the `IDOK` they inherit. This window should read the same way so the code stays consistent and keeps building against the current window base.

Right now this window ends the error dialog with `errorWin.EndDialog(Constants.IDOK)` in two places. It also checks the result of `DoModal<NoteEditWindow, Dictionary<string, object>>` against `Constants.IDOK`, and only in that case does it read the note count back from args and update the cached note_count on the row. Other windows in the same namespace are moving from a `Const.IDOK` holder to a bare `IDOK`. Probably that comes from the window base class, together with the wider move to two-type-argument `DoModal` and the newer event attributes.

So I replace each `Constants.IDOK` with `IDOK`. I use the inherited name rather than keeping or aliasing the old holder, so there is a single source for the value. Whether `Constants` still defines anything else this file uses, and whether the two values are equal, both need a check. A test should confirm that confirming the note editor still refreshes the badge, that cancelling leaves it unchanged, and that the error dialog still closes.